When picking the closest hotspot for gamepad focus, the player's height is ignored but the hotspot's height is not. A hotspot placed higher or lower can lose to one that is actually farther away on the ground. Selection should use horizontal distance only, so the nearest hotspot on the ground plane gets picked.

The closest-hotspot search builds playerPosition from the current player's x and z with y set to 0. It then measures Vector3.Distance from that to each hotspot's PlayerPosition with its y left in. So any hotspot whose PlayerPosition has a nonzero y has its height added to the distance. The comment above the loop even says so. The choice then depends on how high a hotspot is placed, which is not what "closest to the player" should mean. I will flatten the hotspot side as well, comparing against (position.x, 0, position.z), so both points lie on the ground plane. I will also drop the comment, since it no longer holds.

Putting the player's real y back is the other option, but height should not decide focus at all. Putting 0 on both sides keeps it out. The Visible check and the default-hotspot fallback stay as they are. A test should place two visible hotspots, the horizontally nearer one raised high, and check that the nearer one is still chosen.